The accounting-export cron test no longer compiles, because finding a cron task entry by its display name ("Exportation comptabilité") is no longer available on the cron task entry type. The test must find that task through the current lookup so it runs again.

Right now the test registers the valsaNo plugin if it is missing and hooks up the NF525 audit trail. It then calls the static FindCronTache on PluginCronTache to get the "Exportation comptabilité" entry, builds a CronTache from it, and sets the arguments from Args.ToXml(). The lookup by name now lives on PluginTaches, so I point the call there. I could add a forwarding static back on PluginCronTache, but that would leave two places to look tasks up. Keeping one entry point is cleaner.

The lookup still has to run after the plugin is registered, and that order stays the same. The name has to match exactly, accent included. If nothing matches, entree is probably null and CreateTache fails. In the same change, the startup code stops setting Daemon = false on RepEnvironment.Current. I still need to check for other callers of the old lookup and other uses of Daemon. The test should confirm that the name resolves to an entry once the plugin is registered, and that the created task accepts its arguments.